On a phone set to a locale such as German, a touch control that the player drags to a new spot does not come back to that spot on the next run. Separately, the saved phone resolution is read against the wrong setting: the value the display menu stores for its first row (50%) does not boot at half resolution. Both settings should survive a restart as the player chose them.

When a touch control is restored, Rennomex loads the saved TOUCH_JOYSTICK, TOUCH_A or TOUCH_START string, splits it on commas, and runs float.Parse on the first three pieces, using the third for both width and height, with the thread's current culture. Under de-DE the decimal separator is a comma, so a saved value like -499.5 is probably misread or rejected, and the control lands somewhere other than where it was dragged. I will parse with CultureInfo.InvariantCulture at all three sites instead of changing the culture around the load, because the stored format should not depend on the device locale. The code that writes these strings also needs a look, to confirm it writes invariant text.

The resolution problem is ordering. ResolutionType is FULL, NORMAL, PERFORMANCE, but the display menu's rows are 50%, 75%, 100%, so the row index stored under RESOLUTION_KEY maps onto the wrong member. I will reorder the enum to PERFORMANCE, NORMAL, FULL and add a comment tying it to those rows. Any other code that casts this enum to an int also needs checking. The boot test should save a raw 0, not the enum cast, so that it checks the stored value and still expects 960 by 540. The input test should start another run under de-DE after the drag, restore the previous culture in a finally block, and expect the joystick's localPosition.x to be -499.5.